The code-behind for the alarm browse panel uses cryptic local variable names throughout: the browse event args, the two animation keyframes, the storyboard and its animation, the household view model, and the browse item collection. Names like ba, d1, d2, s, d, hvm and bic make the slide animation and keyboard/click browse handlers hard to read and review, especially since the same short names recur across several handlers. Please give these locals descriptive names so the intent of each is clear at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

The file is a WPF code-behind in the Welratra.Controller.Desktop.Alarms namespace. One handler casts its EventArgs to BrowseEventArgs and, when BrowseContainer is present, positions BrowseContainerNew and builds a storyboard that slides ListsContainer horizontally by the container's ActualWidth, in a direction chosen by IsUp. It then starts fadeOut or fadeIn depending on vm.LevelsFromRoot and the same IsUp flag. Other handlers build the alarm browse view model from the listener's household and push the selected index into the browse item collection's KeyboardSelection before calling vm.Browse().

None of this logic is wrong. The issue is naming. The event args are called ba. The keyframes are d1 and d2. The storyboard is s and its animation is d, so "d" and "d1"/"d2" sit right next to each other and mean different kinds of object. The household view model is hvm, and the collection is bic in three separate blocks across two handlers. A reader has to keep decoding these while following the animation setup.

I'll rename each local to describe its role. The cast args become browseArgs. The keyframes become startFrame and endFrame, because one is the zero-time frame at 0 and the other is the frame at slideDuration. The storyboard becomes slide and the animation slideAnimation. hvm becomes household, and every bic becomes browseItems. I'm deliberately not extracting a helper for the duplicated keyframe construction in the IsUp branches, nor for the repeated set-KeyboardSelection-then-Browse pattern. Both are tempting and the code clearly invites them. But the request is a pure readability pass, and restructuring would make it harder to verify that nothing changed. Fields like vm, fadeIn, fadeOut and the XAML-named elements stay as they are, since they may be referenced from markup or elsewhere.

The edge cases are about scope and shadowing. browseArgs is declared at method scope and is used again later in the LevelsFromRoot check, outside the BrowseContainer block. That use has to be renamed too, or the code won't compile. The three browseItems declarations sit in separate blocks, so reusing one name is fine, as bic was. I need to check that none of the new names collides with an existing field or property on this class. slide, household and browseArgs are the likeliest clashes, and a same-named field would be shadowed silently rather than cause an error. The storyboard's Completed handler, slideOut_Completed, keeps its name.

Nothing outside this file should need to change, because every renamed symbol is a local variable. XAML and other classes cannot reference them.

For testing, the right check is that behaviour is unchanged. The project should compile cleanly. Browsing forward and back should still slide ListsContainer by the full width, in the same direction for each value of IsUp, over the same 300 ms. fadeOut and fadeIn should fire under the same conditions. Clicking an item, pressing Enter, and pressing Right on a browsable item should still set KeyboardSelection to the selected index and browse. I should also confirm the DataContext is still only replaced once the listener has a household.